The log viewer's message list gives little help for reading a message. Hovering over a field shows nothing, so the only way to find out which field the cursor is on, such as PID.5.1, is to count delimiters by hand. Right-clicking a message also offers no way to open the structure of that one message with the clicked element already selected. Hovering should show a tip with the element's position, its name in the profile and its value, for example "PID.5.1 = DOE". The right-click menu should offer "Message Definition", which opens the message's structure with its segments (MSH, PID…) listed beneath it.

Right now, when the user right-clicks the list, the presenter builds a MessageSelectionArgs from the caret. It wraps that in MessageSelectionActionsNeededEventArgs and raises OnMessageDefinition_Actions_Needed, so the screen that owns the list can add its own entries. It then adds "Show Profile Definition" when a specification and segment are known. The list itself never opens a structure view. Nothing in the presenter reacts to the mouse hovering, because the view uses a plain RichTextBox that has no tooltip hook.

For the menu, I want the presenter to add a "Message Definition" entry itself, in group 1, with the selection as its value. That entry asks the view to show a MessageStructureControlPresenter and feeds it the document and definition from _data. It passes a list containing only the selected message and then selects the element. Because the structure holds just that one message, I set MessageIndex to 0 before calling SelectElement; the index from the full list would point past it. I move the owner's hook rather than drop it. The structure presenter's Actions_Needed is forwarded through OnMessageDefinition_Actions_Needed, so a right-click inside the structure still asks the owning screen for that element's actions. This also means the list's own right-click no longer raises that event, so I need to check where the list's existing entries, such as "Send" and "Add Data Filter To Selection", come from. They must still appear.

For the tip, the view's text box becomes a CxRichTextBox, which raises ToolTip_Needed with a character index. The view re-raises that event, and the presenter subscribes to it during setup. In the handler I reuse GetMessageSelection on the index and skip it when there is no selection or no message. I turn the index into a position within the message by subtracting MessageStartPosition. Then I call HL7Util.CreateMessageSelectionArgs with that position as both start and end, and use its Text as the tip. I prefer this over building the string myself, because that helper already knows how to name the element from the profile. Any exception goes through ManageException as a functional error, as the other handlers do, so a failed tip never breaks the list.

The view also needs ShowMessageStructure to host the structure control, probably in a separate form. The test looks it up through Application.OpenForms.

Tests should pin down three things. Hovering just inside "DOE^JANE" should show a visible tip reading "PID.5.1 = DOE". Right-clicking there should list exactly one "Message Definition" item. Clicking it should open a form whose MessageStructureControl has a single root with MSH and PID children, and whose tree text contains the event A08. The existing send test should also confirm that the data-filter entry is still in the menu.